Right now a ZWDokument object cannot even be created, because its constructor throws NotImplementedException. Releasing a document's edit lock also throws. So any screen that opens or closes a document for editing crashes. Releasing the edit lock should work, so documents do not stay blocked for other users.

Right now the ZWDokument constructor throws NotImplementedException, so no method on the class is reachable. The other Zwrotnica classes, ZWInne and ZWSlowniki, had the same throwing constructors and have already had them dropped. I drop the constructor, and the class keeps only the implicit default one. ZwolnijDokumentDoEdycji also throws. I implement it as a single Baza.Polecenie that sets edycja_uzyt_id to NULL on dokument_mag, matching on dokmag_id and typ. It is parameterised the same way the other data calls now are.

I use a plain UPDATE rather than checking first that the row exists. The document may already be gone after it was split or turned into a WZ. In that case, updating zero rows has to be a quiet no-op, not an error. The parameters x and y have unclear meaning, and I leave them unused for now. A test should check two things: the lock column is cleared for a matching id and type, and a missing document does not throw.